The one-shot translation strategy moves a joint in world space. When the joint sits under a parent that is rotated, scaled or moving, the offset goes in the wrong direction and the joint no longer follows its parent. The offset should apply relative to the parent.

Right now the strategy writes `JointToTranslate.position`. Before `TranslationDuration` it sets it to `InitialPosition` plus `TranslationOffset * aTime / TranslationDuration`. From then on it sets it to `InitialPosition` plus the full offset. Writing world position every frame pins the joint in world space. It ignores the parent's rotation and scale, and it cancels any movement the parent makes. I want both writes to go to `localPosition`, so the offset is read in the parent's frame and the joint moves with its hierarchy. I could rotate the offset through the parent's transform and keep writing world position. That would still undo any motion of the parent, so it is the worse choice.

`InitialPosition` also needs a look. If it is captured from `.position` elsewhere, it has to be captured from `localPosition` too, or the joint jumps on the first frame. The other strategy subclasses probably share the same world-space write and are worth checking. A root joint behaves the same either way, because local and world coincide. A test should rotate the parent, use an offset of (0,4,0) over a duration of 2, and assert a local position of initial plus (0,1,0) at time 0.5. It should also assert the full local offset from time 2 on, with the joint still following a moving parent.